Three comments in this code refer to things by names that match nothing in the code around them: "K", "Y" and "Q". A reader cannot tell which members they mean. The comments should name the real members they describe, so the notes about Merge handling, child-table expansion and per-row resetting can be followed and trusted.

Three comments name things that do not exist under those names where they appear. The note next to the key-value check says "K" is changed to "Merge", but what holds the action name is ActionName. The comment above the ChildTables.h() check says child tables are "set up by Y", but the call that sets them up is SetUpChildTables(input). The comment in the per-child loop says "Q is cleared", but the statement that follows clears child.Xml. Anyone trying to follow the Merge renaming or the reuse of child objects from row to row has to guess what each letter means.

I am only rewording these three comments to name ActionName, SetUpChildTables and Xml. The logic stays exactly as it is, so no test is needed. The other files changing alongside this one probably carry similar comment fixes, but they still need a look on their own terms.